UI tests that log in with access, or that delete or alter rows in Table_Sarfasl_Hesab or Tbl_Sath_Dastresi, leave the database changed. Later tests then run against missing or altered seed rows. Each test class should hand the database back with the rows from db/schema.sql in place, so that test order stops mattering.

Today the test helper class Ui offers Sql, which runs a statement with positional parameters and returns ExecuteScalar, and CloseAll for open forms. Nothing in it restores seed data. So a fixture's Dispose closes the windows, but any headings or access rows it removed or replaced stay that way. I don't want to copy the seed values into C#, because they would drift from db/schema.sql. Instead I'll read schema.sql itself. I walk up from the test assembly's folder until db/schema.sql exists. Then I find "INTO <table> (", step back to the nearest INSERT, cut the text up to the next semicolon, and run it through Sql.

There are edge cases. The text search assumes each table has one seed insert, written with exactly that spacing. The directory walk throws once it passes the drive root if schema.sql is missing, because GetDirectoryName then returns null and Path.Combine rejects it. Re-running the insert fails on duplicate keys unless the rows are gone first. That is why the access fixture deletes the manager's row, CodeShakhs '1', before it reseeds. The heading fixtures probably only need their rows back, but that still needs a check. A test should assert that the seeded rows are back after Dispose.